In the EmeterV2Suite graph settings dialog, entering a scale value too large for a 32-bit integer (for example "99999999999") is not handled like other invalid input. It should show the same "error in entered values" message and keep the dialog open so the user can fix it.

In the graph settings save handler, Convert.ToInt32 parses each scale box. There is a catch for ArgumentException and one for FormatException, and both show the same error message box and return without setting DialogResult, so the form stays open. Text that is numeric but outside the 32-bit range throws OverflowException, which neither block catches. That exception escapes the handler, and the user never gets the friendly message. I am widening the FormatException catch with a filter on FormatException or OverflowException. That keeps one message and one early return, rather than adding a third copy of the same block. I also update the comment that lists what Convert.ToInt32 throws.

The existing test already enters a bad value, clicks Save, expects one error message, then cancels. I extend it so that, after the first refusal, it sets txtScaleMax7 to "99999999999" and clicks Save again. It queues a second OK press and asserts exactly two messages, each containing "error". The check afterwards, that the graph keeps the old axes and nothing is written, still has to hold.